The MemoryPack wrapper classes for gameplay actions, such as the one for DetachEntityFromDecoration, declare the library's own packable interface. They should instead implement the project's packable interface that lives at global scope, so every wrapper is handled through the same contract. This must be consistent across all generated wrappers.

Today Beyond_Gameplay_Actions_DetachEntityFromDecorationForMemoryPack lists MemoryPack.IMemoryPackable<Self> among its interfaces, next to IMemoryPackDeSerializeWrapper and MemoryPack.IMemoryPackFormatterRegister. This file writes the name without a prefix and relies on how "MemoryPack" resolves here, as do the EnterFocusMode, EnterFocusModeFadeOut and DisableSpecialSightState wrappers, while other sibling wrappers write global::MemoryPack.IMemoryPackable. I want them all to point at the packable interface declared in the global namespace. I will write it as global::IMemoryPackable<Self>. A bare IMemoryPackable is probably ambiguous in files that import the MemoryPack namespace, and the global:: prefix removes that doubt. Only the packable interface moves. IMemoryPackFormatterRegister still comes from MemoryPack.

The same one-line change has to go into every wrapper class, including DisableSpecialSightState, EnterFocusMode, LevelCameraFollow, ShowEndingToast and the others. I still need to check that the global interface's members match what each wrapper already implements, probably the static serialize and deserialize hooks, so nothing is left unimplemented. A test should confirm that each wrapper type is assignable to the global interface and that an action still round-trips through deserialization with its fields restored.